The module that holds the slab strip generator is now called MOD_SlabStripGenerator instead of SlabStripModule. The footing code that gets the max and min moment-per-width strip indices still uses the old qualifier, which no longer matches the module's name. Update these references so the footing report refers to the renamed module.

In this part of FootingModule, the table of bottom-steel results calls ReturnSlabStripMaxMomentPerWidthIndex and ReturnSlabStripMinMomentPerWidthIndex on SlabStrips, both with False. It reaches them through SlabStripModule.SlabStripGenerator. The generator module now has a different name, so that qualifier no longer resolves. The fix is to requalify both calls as MOD_SlabStripGenerator.SlabStripGenerator, keeping the same methods and arguments. I could add a module alias or an Imports instead, but every other call site being updated, such as Redesign_FootingReinforcement and the FootingDesignForm calls to GenerateSlabStripsRect, PassStandardReinforcements and GenerateFootingCapBars, uses the fully qualified form. Keeping the same form here stays consistent.

This is a pure rename, so behaviour should not change. iMmax and iMmin should still pick the same strips. I still need to search the project for any leftover SlabStripModule references. The check to pin down is that the solution builds and the table columns that follow "Overal" come out as before for a sample footing.